Two things in this device code misbehave. The sound pressure level estimate divides the level at one metre by the distance, which is not how sound falls off with distance, so predicted levels are badly wrong. Also, the firmware update and the pan-tilt configuration file delete are started in the background and then judged unfinished straight away, so they get cancelled almost every time. I want the level computed with the standard free-field distance law in decibels. I want both operations to run to completion before their outcome is checked, and I want the delete's outcome reported correctly.

The level method checks that gain lies between -100 and 0 and that distance is strictly positive. It then returns (maximumSplAtOneMeter + gain) / distance. Dividing a decibel figure by metres is meaningless. The free-field law says level drops by 20·log10 of the distance relative to one metre. So I'll compute maximumSplAtOneMeter + gain − 20·log10(distance). At one metre that gives exactly max + gain, at 10 m it is 20 dB lower, and doubling the distance costs about 6 dB. Distances under one metre yield a level above max + gain, which is correct for the model. The existing distance <= 0 guard is still what prevents a log of zero or a negative number, so I only need to update its comment. A test should pin the 1 m, 2 m and 10 m values and check that zero or negative distance still throws.

For the firmware update, RunWorkerAsync returns immediately. The very next statement tests IsBusy, which is then almost always true, so the code logs "not finished... cancelling" and cancels. The file-delete path has the same flaw. The simplest fix is to loop while IsBusy, calling Application.DoEvents and sleeping 100 ms. That keeps the UI pumping, and RunWorkerCompleted can fire because it is marshalled through the message loop. Blocking with a plain wait would deadlock that completion handler. The existing IsBusy check after the loop remains as a safeguard.

DoEvents allows re-entrancy, so the caller probably still needs a look to make sure a second click can't start another run while the first is busy. Before the delete, I'll also reset firmwareUpdateResult to Unknown_failure, as the update path already does. The delete worker probably reports through that same field, so a stale success must not carry over.